The default test app start serves a catalog of four models but none of their list thumbnails, and each test builds its own PNG by hand. Any test that reaches the home screen should get real thumbnails for every listed model without repeating that setup.

Today the startup routine serves a four-model catalog, version info and an empty MD5 list, but no thumbnail images. HomeTests keeps a private `Png` helper and serves only m0001 or m0101, even though its catalogs list 24 models plus 101 and 102. The related tests now expect a missing thumbnail to surface as an error and a tappable error tip. So an unserved thumbnail probably turns into a failure instead of quietly showing nothing, and every listed model needs its image.

I am adding a public `Thumbnail(int i)` helper in App. It builds the `m{0:0000}` path and serves a 300×200 PNG, the size HomeTests already used. Start then calls it for models 1 to 4, and HomeTests drops `Png` in favour of it. Tests should check that, after Start, four PNGs end up in the Thumbnails cache, and that an unserved thumbnail still logs an error.